The public disclosure form for medical services and drugs has several rough edges. Ctrl+S saves even when the Save button is disabled or the save panel is hidden. A failure in the background worker is not reported to the user. When no record is selected, stale field values and the edit panels stay on screen. Saving an existing sheet loses the accompanying diagnosis text and its ICD-10 code that the user entered. Saving should respect the form's state, errors should be visible, and user input should not be lost.

Right now the Ctrl+S handler calls btnSave_Click without any checks. That skips the gate the UI gives through btnSave.Enabled and panelSave.Visible. I want the shortcut to do exactly what clicking would do, so it should only save when the button is enabled and its panel is visible. It still returns true so the key is consumed either way. In bwAsync_WorkerCompleted the switch on mProcessingType runs even if the worker threw. e.Error is never checked, so the failure is silent and the case code may work on half-loaded state. I'll log it with BradaliaLog.e, show the message in a ToastNotification, and return early.

In the branch that resets mData and mMedicalRecordLast when nothing is selected, only panelData is hidden. The controls keep old values, and panelCenter and panelSave stay visible, so the user could edit or save against an empty record. Calling ClearData and hiding both panels fixes that.

The save path is the subtle one. Before saving an existing sheet, mData is re-read through GetMedicalRecord_CongKhaiDichVuThuoc so the code can notice an electronic document created elsewhere. That replaces ChanTalmefenKemTheo and ChanTalmefenKemTheo_ICD10 with the stored values. Probably GetData doesn't collect those two fields from controls, so the user's edits are lost. I'll capture both before the re-read and put them back after GetData. Re-reading later would weaken the document check, so I'll leave that order alone. Tests should cover: Ctrl+S with the button disabled does nothing, a worker exception shows a toast, and the accompanying diagnosis survives a save of an existing sheet.